Export Items has several gaps that need fixing and covering with tests. EML export names files by subject only, so messages with the same subject overwrite each other, and RTF bodies are not written as rich text. Bare Cc and Bcc addresses need to land in their own header fields. The HTML export should show a message's HTML body as text, not as markup. A PST export should give each new folder the container class of its items. When an export fails, the dialog should say why and let the user run it again.

The test helper `Export` always selects "\Inbox (rows) " in the main window before opening the dialog, so every export test today runs against the Inbox. To check the container class a PST export gives a new folder, I need to export from other folders too. I'll add a `folder` parameter that defaults to "Inbox", so the existing callers keep working. One test will then export a mail folder called "Sent Messages" and a "Meetings" folder with class IPF.Appointment. It expects IPF.Note for the first and IPF.Appointment for the second when the file is reopened with `PersonalStorage`. Part of this probably depends on the folder lookup ignoring the " (n) " count suffix that the tree adds to node texts. I'll strip that suffix in `GetIndexFromPath`, though how the class is finally chosen still needs a look in the PST branch.

EML names are the real data-loss bug. The current tests expect "HelloBob.eml" and "Lunch.eml", so a file name comes from the subject alone, and two messages called "Same" land on one file. The PDF branch already appends the running index, and I'll do the same for EML rather than invent a separate scheme. The expected names become "HelloBob1.eml" and "Lunch2.eml". A new test exports two "Same" messages and one "Rich" message and expects "Rich3.eml", "Same1.eml" and "Same2.eml". It also checks that Same2 carries the body "two", so the second message did not overwrite the first.

The same test covers RTF. The MIME builder only knows plain and HTML text types, so an RTF body has nowhere to go. I'll add an RTF media type that produces a MimeKit text part of subtype "rtf". The test asserts `IsRichText` and that the text comes back unchanged. Cc and Bcc get their own test that calls `CreateEmlFile` directly with bare "address;" values. This keeps the test independent of any mailbox fixture, and it checks that each address ends up in the Cc or Bcc field of the reloaded message. I'll also pin `ConvertHtmlToText` with a simple check that the text survives.

For the HTML export, the body is currently written as raw markup into Inbox.html. I'll assert that the escaped form "&lt;p&gt;Lunch at noon&lt;/p&gt;" appears and that no literal "<p>" does. That check assumes the page template itself emits no `<p>` tags, and I need to confirm that when I change the writer.

The failure test selects the Inbox and points `desti_text` at a folder path that does not exist. This mimics a destination chosen with Browse and then deleted. The `LoadData` comment says exceptions are swallowed at each level, so at present a failure like this probably ends quietly, or still reports success, and leaves the Export button disabled. The new behaviour keeps skipping a failed item but ends the run with its message when anything else fails. The test waits until exactly two message boxes have appeared and `btnExport` is enabled again. It then asserts that none of the texts is the Complete message and that the second text is not empty. I won't pin the exact wording, since that comes from the exception.

While in that class I'll also set `progressBar.Maximum` to the number of chosen items; right now the bar keeps its designer default. I'll also guard the 25-character subject cut with `Math.Min`. The cut depends on the whole path being over 250 characters, so a short subject under a long folder path would make `Substring` throw.